The training test form still refers to EarAdvantageKind.Absent, but that member has been renamed to None. Because of this the form no longer compiles. When neither ear leads, the form should store, display and style the "no advantage" case under the new name.

In this form, EarAdvantageKind.Absent is used in three places. The first is when a score's EarAdvantagePercentage equals zero and the form writes the name into score.EarAdvantage. The second is the default value of the local earAdvantage before the diff between leftRate and rightRate is checked. The third is the cell-formatting handler, which compares the grid's EarAdvantage string to pick the ControlText colour. The enum now uses None instead, much as EarRating.norm became Normal elsewhere, so these references break the build. Keeping an alias for Absent would leave two names for the same idea, so I'm switching all three to None.

There is one subtle point. The stored string and the grid comparison both come from ToString("G"), so they stay in step with each other. But rows saved earlier with "Absent" will no longer match, and they would probably skip the plain styling. Whether old data needs migrating still needs a look. A test should check that a new training test with no answers, or with equal ears, stores "None".